Each ICTextBox subscribes to the shared flash timer and never lets go. After a text box is disposed, its tick handler stays attached, so the timer keeps calling into a dead control and keeps it alive. Disposing a text box should detach it from the timer.

Today the constructor takes the shared ICTimer.Instance, hooks timer1_Tick onto its Tick event, sets the interval and enables it. Nothing ever undoes that subscription. Because the timer is a singleton, it holds a reference to every ICTextBox ever created. Each tick then runs timer1_Tick on controls that may already be disposed. That leaks the controls and risks touching disposed state.

The natural place to fix this is an override of Dispose(bool). When disposing is true, I unsubscribe the same handler and then call base.Dispose. Removing a delegate with new EventHandler(timer1_Tick) works because delegate equality compares target and method. I deliberately leave the shared timer enabled, with its interval, alone. Other text boxes still depend on it, so stopping it on one dispose would be wrong.

A test should create two boxes and dispose one. It should then confirm that only the live box still gets ticks, and that disposing twice does no harm.